A row whose status reads 「未中」 (missed) is counted as a hit in the external scheme results. The status text contains 「中」, so the hit check accepts it. Missed rows should count as misses, so hit counts and statistics stay correct.

In MainForm, the hit check first returns true if the row's result appears in its numbers. Otherwise it reads row.Status. A status containing 「失败」 returns false. After that, any status containing 「中」 or 「赢」 is treated as a hit. 「未中」 contains 「中」, so a miss row whose number isn't among its codes falls through to the hit branch. The fix is to reject 「未中」 in the same early-false test as 「失败」, so the negative check runs before the loose substring match. The number-match check still runs first, so a row whose result is in its codes stays a hit whatever its status says. I'd rather not tighten the 「中」 match itself, because other hit wordings probably depend on it.

The reader's hit-status check has the same 「失败」-then-「中」 shape, so it needs the same exclusion. The two places should agree. A test should parse a row with status 「未中」 and a result outside its codes, then assert that both IsExternalSchemeHit and IsHitStatus return false. It should then change the status to 「中」 and assert that both return true.